In the Tooltip script, the local variable that holds the tooltip text frame's screen position is named `cameraSize`. That name is misleading because the value is a position, not a camera size. Rename it so the off-screen check reads correctly, and keep the behaviour exactly as it is.

Right now the tooltip takes `toolTipTextFrame.transform.position` and casts it to a Vector2. It then checks whether that point lies outside the screen: y above `Screen.height` or below 0, or x above `Screen.width` or below 0. If it does, it moves `pointerPosition.x` by -50 and repositions `toolTipText`. The variable is called `cameraSize`, which suggests camera dimensions. Anyone reading the bounds check could easily misread it as comparing a size to the screen.

The fix is only a rename, to `framePosition`, at the declaration and at all four uses in the condition. Keeping it one local, and not splitting out a helper, keeps the change minimal. The comment about casting Vector3 to Vector2 stays where it is. Nothing outside this method can see a local variable, so no other code needs updating. Because behaviour is unchanged, there is nothing new to test. The existing off-screen nudge should simply still fire under the same conditions.